The "appconf" login that opens the application configuration menu only accepts one password, which is fixed in the login code. Changing it means rebuilding the application, and every installation ends up with the same value. The password should come from the application's configuration file, be kept when the configuration is saved, and be able to be supplied or overridden like the other settings.

ProofLogin compares the entered password against a string literal whenever the user name is "appconf" (case-insensitive), and on a match opens FormAppConfigMenu. To make the value configurable, I'm handling it like ManualLogin and its neighbours in ConfigurationBase. That means a static AppConfigPassword property, a matching XmlElement string on the serialized config class, and entries in the three places that move values back and forth. The full load assigns it directly, the save writes it onto the wrapper, and the merge keeps the current value when the incoming one is null. ProofLogin then compares against ConfigurationBase.AppConfigPassword instead of the literal. This reuses the existing serialization and merge paths, so I'm not adding a separate settings mechanism.

Because it's a plain string, it needs no null-to-default conversion like the bool? fields. If the file has no value, the property is null. ProofLogin still requires a non-empty entered password, and Equals(null) is false, so the menu can't be opened until a value is configured. Whether that's acceptable for existing config files probably still needs a decision. Tests should cover an XML round-trip of the value, the merge keeping the prior value when the override omits it, and ProofLogin matching the configured value.